The validation screen builds a fresh copy of the exclamation icon for every row it loads, which wastes memory on large files. Separately, clicking a row whose error text holds only whitespace opens an empty details view. Both problems should be fixed.

When rows are added to the validation table, each one gets `new Bitmap(Properties.Resources.exclamacao)`. That is a full bitmap allocation per row, and nothing disposes it, so memory grows with the file size. The icon only marks a row as not yet validated, and every row draws the same image. I can keep one static readonly `Bitmap` on the form and assign that same instance to each `linha["img"]`. I still need to check that no code draws on or disposes a row's image. If something does, the shared instance would break every row.

In `gridViewValidacao_CellClick`, the error text in cell 5 is checked against "" before the details are shown. A value made only of spaces or newlines passes that check and opens an empty details view. Trimming the text before the comparison fixes it. A test should confirm that a whitespace-only cell does not open the details view, and that a real message still does.